On Mono, the tournament form's time and date pickers do not take the values we give them. The entry and re-entry cutoff times, the time-chip bonus time and the date fields do not reset or load correctly. Clearing the form or opening an existing tournament must put the right times and dates into these pickers.

Right now the form writes to DtpEntradaAteHora, DtpReEntradaAteHora and MskFinalBonusHora through their Text property. The reset code sets them to "00:00", and the load path passes the raw column strings straight in. Mono's picker only parses Text when it is in its exact display format, so these assignments are probably being ignored or misread. The fix is to set Value instead. For the resets that means Today, which is midnight. For loaded data it means the parsed date: auxTempo for the time-chip value, and CDate of the column string for the entry, re-entry and fr_datadesc fields. fr_data_10 also gets Value from torneio_data. I prefer this to reformatting the strings so they match the picker's format, because that would tie the code to a locale and a display format.

There are other places that need changes too. The handlers for the re-entry count and the bonus level reset these pickers when they are empty. The lock check still compares MskFinalBonusHora.Text to "00:00", so I need to confirm that the picker at midnight still displays that string. The loads of DtpEntradaAteHora and DtpReEntradaAteHora already sit inside Try blocks, so a CDate that fails on a bad column value is caught there. A test should check three things: clearing the form leaves each picker at midnight today, loading a tournament shows the stored times, and the bonus-time lock still fires when the bonus level is non-zero and the time is 00:00.